The admin English results pages (the paged list, the username keyword search and the filtered list) fail whenever any eng_result row has no point recorded. Building the level band reads the point value directly, so one such row makes the whole request throw. Admins then can't browse or search results at all. All three listings should load, and a row without a point should show the lowest band, as if it scored 0.

Each of the three list builders in this handler projects eng_result rows into an anonymous object. In that projection, level comes from Level((int)c.point.Value). The point column is nullable, so .Value throws on a null. The paged list even has a comment saying a null point makes it throw. Because the projection runs for every row in the page, the search results or the filtered set, a single incomplete result breaks the whole listing.

The fix is to coalesce: Level(c.point ?? 0). This passes an int to Level and treats a missing point as 0, which lands in the lowest band. I could filter out null-point rows, but that would hide real results and make the rows on a page stop matching total, so I won't. Catching the exception per row would be clumsier and hide the intent. The point field itself stays in the output as null, so the client still sees that no score exists. Only the derived level gets a default.

The same expression appears in all three places: the paged query, the keyword search and the switch-filtered query. All three need the fix, or the bug just moves. I'll rewrite the paging comment to say that a null point is banded as 0. A test should insert a result with a null point and check that each of the three endpoints returns it with the level Level gives for 0, not an error.